On the interests page, tapping an interest can crash if the interest list never loaded successfully, because the selection list doesn't exist yet. Tapping should always work and record the choice, whether or not a load has succeeded, so users don't hit a crash on a flaky connection.

Right now the field selectedInterest is declared without a value. It only gets a fresh list inside the load path, and only when allInterests.Count > 0. SetInterest_Clicked adds to that field. If the load fails, or comes back with no interests, the field stays null. A tap then throws a null reference. The comment beside the assignment already says the handler needs the list to exist. Nothing guarantees that on the failure paths, though.

The simplest fix is to initialise the field where it is declared, so the list exists from construction onward. I'll keep the reassignment after a successful load so every reload still starts with a clean list, and I'll update the comment to explain both points. Guarding inside SetInterest_Clicked with a null check would also work, but I'd have to repeat it wherever else the field is read, and other readers probably need that check too. A test should construct the page, force the load to fail, invoke the click handler, and assert that it adds to the list without throwing.